The kill-button handling decides whether a target is a decoy by comparing its player ID against a bare literal 200, and it repeats that literal for both the impostor check and the sheriff check. The decoy ID threshold should come from one shared definition, so that the place that hands out decoy IDs and every check that recognises them always agree.

Right now, when the kill button is pressed, the impostor branch calls StructPredicate.RpcMurderDecoy if the button's CurrentTarget has a PlayerId of 200 or more. The button must also be non-null and not cooling down. The sheriff branch runs when ValTaskComp.IsSheriff holds and WriterPredicate.SheriffKillTimer() is at or below zero, and it applies the same "≥ 200" test. The comment already says IDs of 200 or more count as decoys, but nothing ties that number to wherever decoy IDs are actually assigned. If the offset ever moves, these two comparisons would quietly stop firing, and decoys would be handled like ordinary players. I want both comparisons to read a single value from Wrappers.Wrapper (DecoyIdOffset), since Wrapper already owns the Decoys map. I am not adding a helper like an IsDecoy method here, because that would change more than the constant. The other decoy code should probably be checked for the same literal.

Behaviour has to stay exactly as it is. The comparison stays ">=", so the offset itself still counts as a decoy. A null target still makes the lifted comparison false, and because neither branch returns, the normal kill still runs afterwards. A test should confirm that a target at the offset triggers RpcMurderDecoy, one just below it does not, and a null target does not, for both the impostor path and the sheriff path.